On the check pages, a finished check can leave the app refusing to start another, as if one were still running. A row with an empty release time breaks the whole page load. The completion box always says "检测完成！", even when the check failed. After a check or refresh, the list reuses old row and page counts, so added or removed rows are missed. A check should be repeatable once it ends, empty times should show as blank, a failure should say "检测失败！", and refreshes should reflect the current data.

GO_Click decides whether a check may start by creating the named mutex "w" with initial ownership and reading isNoRunning. The Mutex lands in a local, mu, which is never released or closed. The handle therefore probably lives until the garbage collector finalises it, and the name stays claimed after the check has ended. Until then, any later probe for "w" reports that a check is still running. The other handler that probes "w" the same way also leaves its handle open. So an idle probe can block a real check, and a finished check can block the next one.

My fix is to keep GO_Click's mutex in a static field, checking, next to the static thread w. noload, which restores the GO button once the worker finishes, disposes it. The probe in the other handler disposes its mutex right after reading the flag, because it only needs the answer. I prefer an explicit lifetime tied to noload over adding a timeout or recreating the mutex, because noload already marks the end of a check. One gap needs a look: if noload can run without GO_Click having set checking, the Dispose throws on null. It is also unclear what checking holds when isNoRunning is false and noload still runs afterwards. The CSI page uses the same pattern and needs the same treatment.

The release_time conversion calls Convert.ToDateTime on the raw cell, which throws on DBNull and stops the page from being built. I map DBNull to an empty string and still convert every other value, so a malformed date still fails loudly and is not silently blanked. The completion box should read "检测失败！" when updateNum is below zero and "检测完成！" otherwise. Refresh reuses the cached sqlcount and pagecount, so it should call PageChange.Getcount and PageChange.count with the current selectweb and conditioninfo, and push pagecount through loadcount before GetData. The sibling pages' Refresh handlers want the same recount.

Tests should pin down several things. Two checks in a row should both start once the first one's noload has run. Pressing the probing handler while idle should not block a later GO_Click. A row whose release_time is DBNull should render blank while the other rows still load. A negative updateNum should produce "检测失败！". After rows are inserted or removed, Refresh should show the new page count.